Resolving an item template by reference does not work. The library-key and template-code checks index the dictionaries and treat the returned object as a Boolean. As a result, lookups either throw or return the wrong result. They should report presence correctly and return Nothing when a key is absent.

Right now the item-template lookup does `If oLibraryModels(TemplateReference.LibraryKey) Then`, and in the same way indexes `ItemTemplateDictionary(TemplateReference.TemplateCode)` as the condition. The intent is plainly "is this key present", but the indexer returns the stored value, a LibraryModel or template. That object has to be converted to Boolean, which probably fails at runtime. A missing key probably throws from the indexer instead of falling through to Return Nothing. The same pattern runs through the LibraryModel getters, the library dictionary lookups and the CostGroup/Supplier properties, so I am fixing them together.

The fix is to ask `ContainsKey` in each condition and keep the indexer for the actual return. The existing semantics stay as the comments describe. A library reference searches only its own library with no fallback. Otherwise the first library in enumeration order that holds the code wins. Tests should cover four cases: an unknown library key returns Nothing; a known library without the code returns Nothing; a hit returns the template; and a code duplicated across libraries resolves to the first one enumerated.